The tray's update workflow doesn't match the Service's app-update command and state names. Right now the tray refuses an update that is ready to install, because it waits for a "preparing" state. Its installer lifecycle messages also use command names the Service no longer knows. As a result, users can't install a downloaded, accepted update. The tray should follow the Service's current contract, so the install handoff and its lifecycle reports work from start to finish.

Today the install-command builder in TrayUpdateWorkflow accepts an update only when its effective state is AppUpdateState.Preparing and its authenticity has been accepted. The Service reports a downloaded, verified candidate as ReadyToInstall, so the guard throws "not ready to install" exactly when the user clicks Install. The lifecycle builder has a similar mismatch. It whitelists AcknowledgeAppUpdateInstallerHandoff, ReportAppUpdateInstallerExit, ReportAppUpdateInstallerStart and ReportAppUpdateInstallerFailed, but the shared command set now uses ConfirmAppUpdateInstallStarted, ReportAppUpdateInstallerExited, ReleaseAppUpdateInstall and ReleaseAppUpdateInstallLaunchFailure. The callers in TrayApplicationContext send FailAppUpdateInstall and CancelAppUpdateInstall, and that fails the whitelist with ArgumentOutOfRangeException.

I'm keeping the structure as it is and only changing the names to the contract's names. I'm not loosening the checks, because the strict whitelist and the state guard are what keep stray commands from reaching the Service. The installer exit code should still be attached only for the exited report, now ReportAppUpdateInstallerExited, and be null for the others. The authorization ID is still trimmed.

The callers, the response presentation and the launcher signature are also being updated. The remaining references to the old names still need a look. Tests should pin down three things: ReadyToInstall with accepted authenticity produces a command while other states throw; all four lifecycle commands are accepted and anything else is rejected; and the exit code appears only on the exited report.